The public GetInsertString(table, where) builds "Insert into table (cols) VALUES (...) WHERE ...", which is not valid SQL, because a WHERE clause cannot follow a VALUES list. Conditional inserts built through this method fail at the database. It should produce a statement the database accepts. The plain insert without a where condition must keep producing VALUES (...).

Right now the where overload of GetInsertString formats the table, the output of the private getInsertString() and the condition into "Insert into {0} {1} WHERE {2}". getInsertString() always returns "(cols)  VALUES (vals)", so the result is an INSERT ... VALUES (...) WHERE ..., which the database rejects. Writing it as INSERT INTO t (cols) SELECT v1, v2 WHERE cond is valid. So the where variant needs the column list followed by SELECT and the bare value list, without the parentheses around it.

I don't want to copy the column and value building loop. Instead I'll give the private builder a bool that picks between the VALUES form and the SELECT form. The parameterless getInsertString() stays as a wrapper that passes false, so any other caller probably keeps working unchanged, though those callers still need a look. The value list is trimmed the same way in both forms, by dropping the last character. A test should check that the where overload produces "... SELECT v1,v2 WHERE cond" with no parentheses around the values, and that the plain insert output is unchanged.